Several callers refer to members of the connection-kind enum and of FinishingModes in AlfaCore.Events that the enums do not define, so those callers do not compile. Every name the callers use should resolve to a fitting existing value, without changing any existing value.

Today the first enum has only None = 0, SelfReflective = 1 (marked unused) and Query = 2. FinishingModes has FinishAfterDispatch, FinishAfterCallback = 1 and FinishExternally = 2. The callers use other names. Some have a readable meaning: NoConnection and DefaultConnection mean None, Internal means SelfReflective, FinishImmediately means FinishAfterDispatch, fmWaitAndFinish and AfterAllJobsHaveFinished mean FinishAfterCallback, and Manual and DependOnExtFinishedFeedback mean FinishExternally. Others, such as UserLoggedOn, Web, cNTNew, ObjectServer or WithoutError, show no clear meaning at the call sites, so I map them to the neutral zero value.

I add aliases instead of new numbers, so stored and compared values stay the same and nothing gains a meaning it lacks. Two edge cases need a look. First, a switch that names both an alias and its target gets duplicate case labels, so I check the callers for that. Second, ToString on an aliased value may return either name, so I check any code that depends on the member name. Tests should pin down that each alias equals its intended value, that the original numbers are unchanged, and that the count of distinct values stays the same.